The paddle script in the Pong project, Paddlebu, has some untidy spots that make it harder to read than it needs to be. Start looks up "TopWall" by name three times, even though the same object was just stored in top_wall. One boolean is compared against true, and the slope checks on the ball's velocity carry redundant parentheses. I'd like this cleaned up to match the matching tidy-up going into the Paddle script. Behaviour must stay exactly the same: same pan_max value, same reset handling, same bounce branches.

In Start, Paddlebu already assigns top_wall = GameObject.Find("TopWall"). It then computes pan_max with two more Find calls on the same name. One of them goes through GetComponent<BoxCollider2D>().transform just to reach the position, and a collider's transform is the same transform as its GameObject's. So I can take top_wall.transform.position.y and top_wall.GetComponent<BoxCollider2D>().size.y/2 instead. The result is the same bottom edge of the top wall, with fewer name searches. The other choice would be to cache the collider in a field. That adds state that only Start uses, so reusing the existing reference is the lighter fix, and it matches the change going into Paddle.

The rest is cosmetic. The check "reset == true" becomes "if (reset)". It sits in the branch that runs Reset while the ball is at rest, and reset still gets cleared right after, so the once-per-point behaviour holds. The four slope checks, Mathf.Abs(ball.velocity.y/ball.velocity.x) compared with 0.5f or 3f, lose one layer of parentheses. The comparisons themselves stay the same, so the same branches fire. The comment already says the ratio divides by zero if vx is 0. I am leaving that alone, since fixing it would change gameplay and is outside this cleanup.

There is one edge case. If "TopWall" were missing, top_wall would be null and the new expression would throw a NullReferenceException. The old repeated Find would have thrown the same way, so nothing gets worse. For testing, pan_max should equal the wall's centre y minus half its collider height, and a paddle should still stop at that bound. A played point should still trigger Reset exactly once while the ball rests. Flat, steep and middle bounces should pick the same branches as before.